In the GarmeTo API client code, the request methods copy each awaited response into an `answer` variable and then straight into `json`, doing nothing else with it. This adds noise and makes the code harder to read. The response should go straight into `json`, and behavior should stay exactly the same.

In this file three methods await `InternetHelper.PostRequest(GarmeTo.Api, param, 15000)` into `answer`, then immediately declare `var json = answer;`. The `json` variable is then checked with `string.IsNullOrWhiteSpace(json)`. On failure the methods return `false`, `LoginResult.Later`, or `InvalidToken()`. The intermediate variable has no purpose. It looks like a leftover, and it clutters the code. I'll assign the awaited result directly to `json`. Its type, the URL, the params and the 15000 timeout stay as they are, so the null/whitespace checks and the parsing after them are untouched.

The same pattern shows up in sibling API classes that use `GetRequest`, so I'll clean those up at the same time. In one place `json` is declared before a try block and is only assigned inside it, so there I assign `json` directly. In another, the result was never used and a ReSharper suppression was attached to it; there I'll just await the call and drop the suppression. Nothing should change in behavior. Existing tests for empty responses and the login results should keep passing, and a quick check that the call arguments are unchanged is enough.